Three problems with the BioKSP reader handling. First, when a door is attached to any reader other than the first one registered, lookups for it fail, and operations on that door break. Second, typing on a keypad does not show the masked code on the reader's display, and that keypress is not added to the reading. Third, OpenDoor reports success when an unexpected error stops it. OpenDoor should return false for any failure, and every reader should work.

FindReaderNode takes only _lstBioKSP.FirstOrDefault() and searches its nodes. A device bound to a later reader is never found, so the callers get a null node. In the keyboard handler, the masked echo calls SendMessage(_devices.device as BioKSPDevice, ...). _devices is always null at that point, so it throws. The empty catch swallows the exception, which means the key is kept but no reading is added and nothing appears on the display. OpenDoor has a trailing bare catch { } that falls through to return true. A missing reader or node therefore looks like a successful open. Only a library exception or a nonzero final _Error returns false.

For both lookups I'll use FindReader(deviceID), which resolves the reader for a device, instead of picking the first reader or reading the stale _devices field. I still need to check that it searches every registered reader, and that it returns null rather than throwing when no reader matches. The existing null check in FindReaderNode covers the null case there. SendMessage will also receive a reader that may be null, so I need to see how it handles that. In OpenDoor the catch becomes return false, and I'll update the summary comment to match. Callers that treated true as the normal result may now see false more often. Tests should cover three things: a device on the second reader is found and its door opens, a keypress updates the display and the reading, and OpenDoor returns false for an unknown device.